The key and IV byte arrays appear to be named the wrong way round wherever the console path fetches them from SQLsafeOptimizer.GetKey and hands them to BlockCompressor. The names should match what each array holds, without changing which bytes reach the optimizer.

Right now the console code receives GetKey's first out argument into a variable called encryptionIV and the second into encryptionKey. It then passes them in that order to BlockCompressor, which forwards them to SetEncryption. Going by GetKey's parameter order, the first value is probably the key, so every local and parameter name along this path is likely mislabeled. Before renaming, I still need to confirm that against GetKey's declared out parameters and SetEncryption's signature. Reordering the arguments instead would change which bytes go where and break existing backup sets.

So I keep every position fixed and only swap names and declaration order. That covers the console locals, the BlockCompressor constructor parameters, its null check (which still needs both arrays non-null) and the SetEncryption call. The keyAssemblyVersionMajor < 4 flag stays as it is. A test should encrypt with the new code and confirm that backups written before the change still restore, so the bytes are shown to be unchanged.